The AUG field-strip tests depend on the test host putting every bounds object and its end on the connect layer (9). That blanket rule is being dropped from the host. The tests need to keep working by having only the real connect zones on that layer, as in the saved scene.

Right now the player host's object factory puts every bounds object and its "_end" child on layer 9. That is the layer the parts' connect test reads. The AUG tests pass only because of that side effect. It is also wrong: move bounds and round ends end up on the connect layer too, so the test scene differs from the real one. The host is dropping the blanket assignment. So AUGTests has to mark the zones itself, just as PP19Tests will.

I'll add a ConnectLayer constant of 9 to the test class. In the setup I'll put the first child of each connect zone on it: AttachBounds for usmObj, buttObj, barrelObj and magazineObj, plus the slide's PreAttachBounds. I'll also put receiverObj.ConnectPoint on it. The receiver lock's move bounds should stay off that layer. The strip-and-assemble tests should still connect each part in order and reach a win, which pins down that these zones are the right set. I should check that no AUG part reads a zone I've missed.